A wake request whose host is the last word of the message is refused with "missing parameters", so a plain "wake this host" message never wakes anything. The missing-parameters message should appear only when nothing follows the wake command.

The handler walks the words of a message by index z and remembers the current command in c. In the string branch (where host names and addresses land), the wake case first checks whether z is the last index. If it is, it reports MissingParameters and breaks before resolving the host. That check is placed wrongly. When a string is the last word, a host has been given, so the final host is dropped every time. A single-host wake request therefore always fails.

The check belongs to the non-string branch, probably where commands and switches are handled. There, a last word with c set to "w" really means the wake command has no argument. I am moving the same status text, debug call, HandlerMessage append and break into that branch as an else-if after the existing cases. The string branch then goes straight to resolving WOLHost. Tests should pin down three cases. A wake command followed by one host wakes that host. A wake command that ends the message reports MissingParameters. A wake command followed by several hosts wakes every one, including the last.